The vehicle register's load and save code is hard to follow because its local variables have cryptic or misleading names. Examples are `regid`, `empcode`, `CW`, `doubleEntryType`, `iRegID`, `riD` and `tempFuel1`. There are also leftover `.ToString()` calls on values that are already strings. Anyone reviewing the checkout and edit logic has to stop and work out what each value holds. I want the code to read plainly and say what each lookup returns. This is part of a wider cleanup of the register pages. The rename must not change how the page behaves: same messages, same queries, same fuel display.

Today the save path does several lookups. It finds the vehicle's ID from its registration number and keeps it in `regid`. It then looks up the entered code twice: once against Employees into `empcode`, and once against ContractWorkers by token number into `CW`. When both or neither match, it reads the hidden employee-type field into a variable called `doubleEntryType`. That name suggests a duplicate-entry check, but the variable just holds the hidden employee-type value, which is compared against "employee" or "contractor". Later, `regid` is copied into `vehicleRegid` only so it can be tested for empty and then assigned to `vregID`. The open-checkout queries store their result in `iRegID` on insert and in `riD` on edit. Both actually hold a Vehicleid, not a register ID. The load path splits the fuel value held in `tempFuel1` and, when the decimal part parses to zero, shows only the integer part.

The problem is only the names, which make the code harder to review. I will rename with intent. The vehicle lookup becomes `vehicleID`, and the two code lookups become `employeeID` and `contractWorkerID`. The hidden-field value becomes `empType`, and both open-checkout results become `openVehicleID`. I will drop the `vehicleRegid` pass-through and test `vehicleID` directly, since it always held the same value. I will also remove `.ToString()` wherever the receiver is already a string. That covers `hdntxtEmpID.Value`, `txtVechRegNo.Text`, `txtEmpName.Text`, the `fuel` array elements, and `empID` inside the query strings.

The code invites a bigger step. The employee/contractor resolution block is nearly duplicated on the keys register page, and pulling it into a shared helper is tempting. I am not doing that here. The pages write different casings into `hdntxtEmpType`: this page uses "Employees" and "Contractworkers", while the keys page sometimes writes "employees" and "contractworkers". Later comparisons here use exact equality against "Employees" and "Contractworkers". Any merge would have to settle those values first, and that is a behaviour question, not a rename. A pure rename keeps the review trivial.

Edge cases to check:
- Calling `.ToString()` on a string returns the same string, so removing it changes no values.
- If any of these values were null, the old code would already fail on `.ToString()` or `.Trim()`, so nothing new can throw.
- `int.Parse(fuel[1])` parses exactly what `fuel[1].ToString()` did, so the fuel display is unchanged.
- Reusing `empType` in the two sibling branches compiles, because those scopes don't nest, as before.
- `openVehicleID` sits in the separate if and else arms around `id == null`, so the two declarations don't clash.
- Every SQL string must concatenate to the same text, which means substituting `vehicleID` for `regid` at every site, including the three update variants and the non-employee insert.

The same pass is going through the other register pages in the same style: contract worker, keys and material registers. Those get similar renames and the same redundant `.ToString()` removals. Where there are more pages I should probably look for the same patterns, but I won't widen this page's scope beyond renaming.

A test should pin down that behaviour is identical:
- An unknown code with the employee type still gives "Code is invalid!", and with the contractor type still gives "Token No is invalid!".
- A code that matches both tables resolves by the selected type.
- An unknown registration number gives the "Vehicle No is invalid!" message.
- A vehicle with an open checkout is rejected with "This Vehicle already checked out!" on both insert and edit.
- The generated insert and update queries are byte-for-byte unchanged.
- A stored fuel value whose decimal part is zero still displays without the decimal part.